The UTC-offset-to-local conversion helpers in the extensions class are cluttered. They call ToString() on a value that is already a string, compute it twice, and park results in throwaway locals. The cleanup should make them shorter and easier to read while returning exactly the same results.

Both conversion methods take ipDateTimeOffset, which is already a string. In the else branch they call ipDateTimeOffset.ToString() twice: once to cut off the last six characters with Substring, and once to get its Length. The trimmed text goes through Convert.ToDateTime, then TimeZoneInfo.ConvertTimeFromUtc to TimeZoneInfo.Local, and the result lands in a local dateTime that is returned straight away. In one method it is returned as a DateTime, in the other through ToString(). Calling ToString() on a string returns the same string, so I can use Substring and Length on the parameter directly and return the converted value without the local.

Behaviour should not change. A null still throws at the first member access, and a string shorter than six characters still fails in Substring as it did before. I am doing the same inlining of the temporary time variable in the minutes-conversion helper in the other extensions file. A test should check that a typical value with a six-character offset suffix gives the same local DateTime, and the same string, as before.